The data-work-mode enum has many overlapping names for the same few states (create, edit, view), and callers pick them inconsistently. Here, the "create new activity" action and the default series lookup for a new order ask for edit mode instead of create mode. Every caller should use one consistent create/edit/view naming so the modes mean what they say.

In this file, DejAkciZalozeniDat builds an AkceZalozeniAktivity with VeStavu set to TypPraceSDatyEnum.Editace, even though it is the action for creating data. The block that makes a new ObchodniZakazka also calls RadaDokladu.DejVychoziRadu with Editace. Elsewhere the same states appear under many names: Nove, Poridit, PridaniNovehoZaznamu and Pridej for creation; OpravaZaznamu and Oprav for editing; Zobraz, Prohlizeni and UlozeniZaznamu for viewing. I collapse them into Zalozeni, Oprava and Zobrazeni, and both spots here become Zalozeni.

Probably the default series is resolved per state, so asking with the edit state for a new order could pick a different series than creation would, or none. When no series comes back, nothing is created. Other callers, such as the advance-invoice series count and lookup and the form state checks, have to move to the same three names. Remaining uses of the old names still need a look. A test should check that DejAkciZalozeniDat returns the creation state, and that the default ObchodniZakazka series resolves for creation in the current year.